The page-reordering step that moves the last page of the generated PDF into second place reads the page count into two separate variables, one with an extra cast. This duplication makes the range harder to follow. Tidy it up while keeping the page order exactly the same.

Right now, after the writer is closed and the buffer is reopened with a PdfReader, the code stores reader.NumberOfPages twice. It goes once into tpag and once into pages through an (int) cast. The cast is probably redundant because the property most likely already returns an int. The range string "1,{0}, 2-{1}" takes tpag for the first placeholder and pages - 1 for the second, so both come from the same value under different names. A reader could easily think they differ. I'm keeping a single pages variable, dropping the cast, and passing pages and pages - 1 to string.Format. That yields the same range string as before, so SelectPages behaves identically.

This is the same kind of cleanup as elsewhere, where redundant casts are being removed from string and numeric expressions. A test should pin the resulting order for a five-page document, pages 1,5,2,3,4, to confirm nothing shifts. Very short documents of one or two pages produce an unusual range. That behavior is not touched here and deserves its own look.